The UI code calls its shared animation and text-formatting helpers through two classes named SyvoVia and BradaRio. Those names say nothing about what the classes do, so anyone reading RiftMapUI, RiftView, HomeView, MatchmakingView or InfoCardView has to open the helper to learn that a call moves a rect transform or formats a timer. The helpers should go under descriptive names: one for tweening helpers and one for text and number formatting. Every call site should move over to them, and runtime behaviour should stay exactly the same. This is a readability cleanup only, with no change to animations or text output.

In RiftMapUI, the rift map open and close sequence calls SyvoVia.MoveAnchoredX to slide topZoneGroup in to x 50 with easeOutCubic, and back out to -1200 with easeInCubic. The level-up flow calls SyvoVia.FillImg on levelBarImg, first to 1f and then to the CurrentLevelXP / NextLevelXP ratio. Most of these calls chain LeanTween methods on the return value: setEase, setOnComplete, and elsewhere .id. So the helpers return a LTDescr and are thin wrappers over LeanTween. The only problem is the class name. SyvoVia gives no hint that it is a tween utility, and BradaRio gives no hint that it formats text.

I am renaming rather than inlining the LeanTween calls, because the helpers are used in many views. HomeView also uses the DOTween-returning variants (MoveAnchorY, Scale, MoveAnchor), so the tween class wraps both libraries. Inlining would duplicate logic and risk subtle changes to easing or callbacks. I am also not merging the two classes. Their jobs are distinct, so SyvoVia becomes TweenUtils and BradaRio becomes TextUtils, each with its method signatures untouched. That keeps every call site a pure identifier swap. Arguments, easing types, delays and completion callbacks stay as they are.

The rename has to cover every reference, or the project will not compile. In this file that is the MoveAnchoredX calls, both FillImg calls, and the nested one inside the levelUpText scale-down callback. In other files it covers RiftView, HomeView, ProgressedMissionsView, MatchmakingView, InfoCardView (including TweenLong and the GetCleanNumber and GetTimerTextFromTimestamp formatting calls) and probably others I still need to search for. I also need to check whether any code reaches these classes by string, such as reflection, SendMessage or serialized references. If the classes are MonoBehaviours or ScriptableObjects, Unity ties the script asset to its .meta GUID, so the file should be renamed together with its meta file to keep any references intact.

There is no logic to test beyond the build succeeding. A useful check is a compile, then a quick manual pass over the rift map open, close and level-up animation, plus the home screen intro. Those confirm the easing and fill targets are unchanged. If there are editor tests touching the helpers, they should still pass with only the class name updated.